The shared error-wrapping helper that every report method calls in its Catch block is now called LANVOVEXError, and the old name VSTLError is going away. This report class still calls it by the old name, in both its Throw statements and a comment. Until those references are updated, the project will not build cleanly, or the helper will be reached by two names. Every call site here should use the new name. The method name, module name and flag passed to it, and whether each method rethrows or swallows the error, must stay as they are.

In this part of clsReport4, each method ends with a Catch that passes the exception to VSTLError along with a method-name string (GetLockerSummary passes "GetCustomerCardReqResponseList" rather than its own name), g_modName and True. Most methods then throw whatever it returns: GetSalaryNormalAscii, GetCustomerCardReqResponseList, GetLockerSummary, GetUSerHistoryView, GetUserDisabledView and GetLockerRentHistory. CalcDueRent is different. It calls the helper only for its side effect and does not rethrow, and its comment says the caller receives 0 in that case. There is also a comment in GetSalaryNormalAscii which says the error is "rethrown through VSTLError".

What forces the change is that the helper is taking the name LANVOVEXError. It is probably defined in basGen, since some other classes call it as basGen.VSTLError. Call sites across many report classes, including other partial parts of clsReport4, clsReport5, ClsReport1, clsSociety and ClsReportHO, are moving to the new name at the same time. This file has to follow or it stops compiling against the helper.

I could keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. But the other call sites are all being renamed directly, so an alias would leave two names for one behaviour and make later searches unreliable. A plain rename at each call site is simpler and matches the rest of the codebase. I am renaming only. I keep the argument lists exactly as they are, so the method-name strings and g_modName that end up in error reports do not change. I keep each method's choice between Throw and a bare call. CalcDueRent must stay a bare call so it still returns 0 rather than propagating. I also update the wording in the GetSalaryNormalAscii comment, because a comment that names a helper that no longer exists is misleading. The Finally blocks that set local variables to Nothing are unaffected.

Once the rename is done, I should search the whole project for any remaining VSTLError references, both in code and in comments, because any missed call site will fail to build. I also need to confirm that the new helper has the same signature and return type as the old one, so that "Throw LANVOVEXError(...)" still throws the wrapped exception.

A test can check the wiring in two places. A failure inside a rethrowing method such as GetLockerRentHistory should still surface as the wrapped exception carrying the same method name and module. A failure inside CalcDueRent should still be logged and return 0 without throwing. Beyond that, a clean build with no leftover references to the old name is the main check.